The import service copies the whole uploaded stream into memory before it checks the 15MB size limit. An oversized upload is therefore fully buffered before anyone rejects it. Uploads larger than 15MB should be refused as soon as the limit is crossed, so that big files never fill memory.

Right now the service copies fileStream into a MemoryStream with CopyToAsync and only then compares memoryStream.Length against 15L * 1024 * 1024. That means a file of any size is read in full and held in memory before the check can reject it. The post-copy check is correct, but it runs too late to keep memory use bounded.

I plan to replace CopyToAsync with a manual read loop using a fixed buffer, keeping the cancellation token. Before each write I check whether the current length plus bytesRead would go over the limit. If it would, I throw InvalidOperationException with the same 15MB message. The boundary matters: a file of exactly 15MB must still pass, because the test is a strict greater-than. I'll leave the existing post-copy check in place. The loop makes it redundant, but it does no harm. Tests should pin down three cases: a file exactly at the limit is accepted, a file one byte over is rejected with that message, and cancellation still stops the read.